Looking up the bundle for an asset path with no '.' in it throws instead of returning a result. A '.' in a directory name also cuts the asset name wrongly. The lookup should yield the bare file name, without extension, for any path.

Right now the asset name comes from cutting assetNamePath at its first '.' and only then dropping everything up to the last '/'. When the path has no '.', IndexOf returns -1 and Remove throws. There is a second problem: the first '.' is searched across the whole path, so a dot in a folder name wins over the file's extension. The name then collapses to part of the folder, and the match against AssetBundleNames with ".unity3d" appended goes wrong.

I'll flip the order. First I take the part after the last '/'. Then I look for a '.' only inside that file name and cut at it only when one is found. A name with no dot is kept whole. A name with several dots is still cut at its first dot, as it is today. A path with no '/' works too, because LastIndexOf gives -1 and the +1 removes nothing. Tests should cover a dotless path, a dotted folder name, and an ordinary "dir/name.ext" path.